The combo-box and picker item class that the account, invoice and purchase forms use to pair display text with an id still carries a name that has nothing to do with this product. Anyone reading or extending these forms meets that unrelated name on every state picker, tax type list and account dropdown. Please rename it throughout to fit the product's own naming, so the code reads consistently. Nothing visible should change: every list, dropdown and picker must show the same entries, return the same ids and behave exactly as it does today.

In this account form the item class, currently WeldanoItem, wraps a display string and an id. The state picker builds a list of them from keyword group 1 and hands it to frmList through Myitems. The under-group handler casts cmbUnderGrp.SelectedItem to it. The tax type, invoice type and tax account combos are filled with instances built from the database rows. The selected tax type is read back by casting SelectedItem and parsing Value with Int32.Parse. The "-" placeholders are built with id 0, or 000000, which is the same integer 0. Other forms use the same class in the same ways, and some of them also read Value2 and Value3 for a tax type id and a tax percentage.

The need is only a naming one. The class name does not match the product, and the type sits at the heart of every dropdown, so the odd name shows up everywhere. I want to give it the product's name, AmisysItem, and change nothing about how it behaves.

One option is to keep WeldanoItem as a subclass or alias under the new name and move callers over slowly. I'd rather not. The forms cast SelectedItem to the class, and frmList takes a typed list. If some code still creates old-name instances while other code casts to the new name, or the reverse, the casts fail at runtime, and in these handlers that failure is swallowed by the catch blocks, so a dropdown would quietly stop working. A single rename across every user, with the old name gone, turns any missed reference into a compile error instead. The constructor signature, a string plus an id, stays the same, so every call site only needs the type name swapped.

The class is defined elsewhere, probably in a shared item library, and I need to rename it there along with its Value, Value2 and Value3 members and its ToString override. frmList's Myitems property and the code that hands back the chosen item must use the new type, and the same goes for alstDelivery.Items in the invoice form. The purchase and invoice forms that already use the class need the same swap in their keyword pickers, fill_comboSales consumers and tax type combos. I also need to search for the old name as a string, in designer files, resources or reflection lookups, because a text reference would not break the build and would only fail at runtime.

For edge cases, the code relies on ToString returning the display text. For example, cmbTax1Account.Text is set from Items[inx].ToString(), and cmbtaxtype.Text and cmbVatType.Text are compared against "Additional Tax", "VAT" and "-". The rename must keep that override intact. The tax type parse still throws when nothing is selected, and that error still goes to the existing catch. I'm keeping that behaviour as it is rather than changing it as part of a rename.

The build is the main check: with the old type removed, any missed reference fails to compile. Beyond that, a test should pin down that an item built from a display string and an id returns that string from ToString, returns the id from Value so that int.Parse gives it back, and survives being added to a ComboBox and cast back from SelectedItem. It should also check that the "-" placeholder still carries id 0, and that a frmList round trip returns the chosen item with the right value.